Importing the simple invoice (nota fiscal simples) files goes wrong in several ways. If a line refers to a vehicle that is not registered, the import stops with no visible error, and the invoices after it in the same file are never recorded. If the cost centre is not enabled for the account, the error is logged but the invoice and its payable are still created. Exceptions without an inner exception cause a second crash instead of a readable message. The wanted behaviour: each problem is recorded against the pre-invoice, the rest of the file keeps importing, and nothing half-made is saved.

In the file-reading part of the import, `executeImport` opens a `StreamReader` on the source file and never closes it. The same method later works with the origin and destination directories, and most likely `OnComplete` moves or archives the file. A handle left open is an easy way to get a locked file, so I close the reader right after creating it. Nothing downstream in these lines reads from it.

The vehicle case is the main bug. The validation chain checks for a missing supplier, then goes straight into the `else` branch, which works out the cost centre from the vehicle type. When `veiculoTypeRetorno` is null, that branch probably throws a NullReferenceException. The outer `catch (Exception ex)` in `executeImport` is empty, so the exception disappears, the loop ends, and the later notes are never stored. I considered guarding every use of the vehicle inside the cost-centre region. A separate `else if (veiculoTypeRetorno == null)` that records "Veículo: " + arquivoNota.veiculo + " não cadastrado " and sets `NotaErro` fits the existing pattern better, and it keeps the cost-centre code free of null checks. For the same reason, the item's `centrocusto` now falls back to its current value when the computed one is null, rather than being overwritten with null.

The empty catch also needs to stop hiding failures. I log through `log.GravarLog` with `enuTipoLog.Error`, then return the log list early. Returning early skips `OnComplete`, which I think is right: a run that failed unexpectedly should not be treated as finished. This does change what happens to the file afterwards, so I still need to check what `OnComplete` actually does.

In the step that turns the pre-invoice into a real invoice, every catch reads `ex.InnerException.Message`. That throws again whenever there is no inner exception, and the real error is lost. Each of these catches now falls back to `ex.Message`.

The validation of registration parameters is the other half. For each entry in `parametrosCadastroPorTipo`, the code writes a log line, but then carries on. It builds the items with `TransformaPreItemEmNotaFiscalSimplesItem` and continues on to the payable. A non-enabled cost centre therefore produces both an error message and a finished invoice. After the messages are logged, if the list has any entries I roll back `transacao` and `transacao_erro` and return. The catch around the item region also only logged and then moved on to the next steps. It now rolls back both transactions and returns, the same as the catches below it already do. The message is written through `transacao` and that transaction is then rolled back, so I need to confirm the error text still reaches the stored error records, probably through the other transaction or the pre-invoice status.

Tests should pin down two scenarios. First, a file with an unregistered plate followed by a valid line. The error text must be exactly "Veículo: XYZ9999 não cadastrado ", including the trailing space, and both pre-invoice numbers must exist, which proves the loop kept going. Second, with the cost-centre enablement table emptied, the error must read "Centro de Custo 55 não habilitado para o Reduzido ", the pre-invoice status must be 3, and no rows may exist in `notafiscalsimples` or `contapagar`.